The Route type no longer builds. Its nested Builder, Json and InitShim classes have methods that read and write per-attribute backing state (the builder's staged values and list builders, the Json holder's values and "is set" markers, the init shim's cached derived values), but that state is not declared on those classes. The compiler rejects every such use. I want Route to compile again with its behaviour unchanged: builder staging, Jackson-driven Json filling and lazy derived attributes should work as before. Sibling types in the same namespace need the same repair.

Route's Builder is a staged builder. It implements the IdBuildStage, StartTimeBuildStage, ResourceIdBuildStage, StartElementIdBuildStage, EndElementIdBuildStage and BuildFinal interfaces. Its only declarations are optional-bit constants such as OPT_BIT_FLAGS, OPT_BIT_IS_INACTIVE and OPT_BIT_IS_LOCKED_DOWN, followed by its method bodies. Those methods assign things like idValue, startTimeValue and elementDetails, and nothing in the class backs them. Json is the obsolete holder that Jackson fills through setters, and it uses value/IsSet pairs that are not declared either. InitShim declares only parent and allElementsIdsBuildStage, yet it caches derived values such as allElementsIdsValue and flagsValue. So the whole type fails on undeclared identifiers.

My fix is to declare the missing fields in each partial class itself, under the "declared nowhere else" comment. The other options would be to rewrite every use site or to turn the fields into properties. Both touch far more code, and both risk changing behaviour in methods that are currently correct apart from the missing declarations. I keep the fields internal, because the enclosing Route probably reads the builder and shim state when it constructs an instance.

The field types have to match how each class uses them, and the three classes differ. In Builder, additionalRouteStartOffsetValue is a boxed java.lang.Long so it can be null until set. The list attributes (elementDetails, nonOptimizableElementIds, optimizableElementIds, optionalOptimizableElementIds, pillarElementIds) are ImmutableList.Builder, because the builder accumulates into them. flagsValue is java.util.List and pillarLatestEffectiveArrivalOffsetMapValue is java.util.Map. In Json, optional attributes such as endPosition, header, routeTrip and startPosition are held as java.util.Optional, each paired with a bool IsSet marker. Lists there are plain java.util.List. This fits the holder's documented contract that optional attributes start empty and lists start as empty lists, so omitted properties are not null. Whether the Json constructor really initialises those fields that way still needs a look. In InitShim, the cached values are the two lists, the map and the three bools isFinalized, isInactive and isLockedDown.

The same defect appears in sibling types, so I repair them the same way. RestOptimization needs its top-level value fields, Builder fields, an InitShim holding owner, nodesMap and resourcesMap stages, and its Json holder. WorkingHours needs its Builder optional-bit constants and values, and its Json's hookElementConnectionsValue is replaced by plain begin, end, zone and flag values. PluginSettings needs plugins on its Builder and hkw on its Json. RouteTrip needs trips on its Builder, and its Json's tripList changes from ImmutableList to java.util.List so that it matches how Jackson hands it over.

There are a few edge cases. If another partial part already declares any of these names, the build fails with a duplicate-member error. I check each name against the other parts before relying on the "declared nowhere else" comments. The primitive fields (int idValue and the bools) default to 0 and false. That matches what the surrounding logic expects before a stage or setter runs, but it means "unset" can only be told apart through the IsSet markers or initBits/optBits, never from the value. I also confirm that Builder's optBits is declared somewhere for Route, since only its bit constants sit next to the new fields. InitShim's own stage counters beyond allElementsIdsBuildStage also need checking.

Tests should first pin down that the project compiles. After that: build a Route through every stage and check that each attribute round-trips. Leave optional attributes unset and check that they come back empty and that lists come back empty rather than null. Deserialise JSON that omits optional properties and check the same non-null guarantees. Read derived attributes such as flags and the pillar offset map twice, to confirm the InitShim caching returns stable values.